When an add-in assembly is loaded reflection-only and one of its dependencies sits in the add-in folder, the shared resolve handler answers with a normally loaded assembly. The runtime needs a reflection-only assembly in that case, so inspecting types whose base type lives in such a dependency does not work. Reflection-only requests should get a reflection-only assembly back, and normal loads should keep behaving as they do now. A test should show a reflection-only type's base type coming from a reflection-only load out of the add-in folder.

Right now the StartupApp constructor hooks the same ResolveAssembly method to both ReflectionOnlyAssemblyResolve and AssemblyResolve. Once it finds the file in the add-in folder, it always calls Assembly.LoadFrom. For the reflection-only event that is the wrong kind of assembly, because the runtime expects a reflection-only one there. So resolving a dependency of a ReflectionOnlyLoadFrom'd assembly breaks, for example when walking a type's BaseType into another add-in assembly.

The handler cannot tell which event called it, and ResolveEventArgs carries nothing about this. I am giving ResolveAssembly a reflectionOnly parameter and wiring each event through a small lambda that passes true or false. Then the final load becomes ReflectionOnlyLoadFrom or LoadFrom depending on that flag. I prefer this to writing two handlers because the search logic for the folder and the resources culture stays shared. The null fallback is left as it is.

For the test I am extending 写入程序集 so the saved assembly holds a public type 类, optionally derived from a given parent, and returns that Type rather than the AssemblyName. The existing calls ignore the return value, so they still work. The test saves a 依赖 assembly and a 用户 assembly whose 类 derives from the dependency's 类. It then reflection-only loads 用户 from the add-in folder and asserts that the base type's assembly is ReflectionOnly. That property is the thing that would be false if LoadFrom were used.